When a command to the real-time side times out (no acknowledge within 10 seconds), that side may still finish the work and set the acknowledge event afterwards. The next command issued through the shared command memory then sees the old acknowledge at once. It reads the reply area before its own request has been handled and gets another command's data or stale data. The fix is needed in every API call that sends a request through the command memory. Each command must wait for its own acknowledge, so a late reply to an earlier command cannot be mistaken for the answer to a new one.

Every command path follows the same handshake. It takes the mutex, writes the function code and arguments into CmdMemory with the stream positioned at its start, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before reading the reply. On timeout the code reports that the server is not answering and the mutex is released, even though the service may still be working on the area. Nothing clears CmdAckEvt before the next request. If the service sets it late, that signal stays pending. The next caller's wait then returns immediately, and the caller reads a block the real-time side has not yet filled for its request.

I want to discard any pending acknowledge right before signalling a new request. A zero-timeout WaitOne on CmdAckEvt does that. It never blocks, and it consumes a leftover signal, which is probably correct because the event is probably auto-reset. It also needs nothing beyond the WaitHandle interface. Calling Reset would need the concrete event type, so I keep to the wait call that the surrounding code already uses. I ignore the return value, because a stale ack is simply thrown away. The drain goes immediately before CmdReqEvt.Set and inside the mutex, after the memory is written. That way no other caller can slip in between.

The same handshake appears in many files and often in several methods per file, including calls through _api, this, and bare field access. Every site has to get the drain, or the stale-ack problem survives in whichever path is skipped. A test should pin down one case. Force a first command to time out, then have the fake real-time side set the ack late. Check that a second command still blocks until its own ack and reads its own reply rather than returning at once with stale data.